Mission triggers fire on the wrong interaction. A mission starter, or a component that sends a mission event when the player interacts or enters a trigger, does nothing the first time. It acts on the second time instead, so players have to interact twice to begin a quest or a race. Each of these should act on the first interaction or entry only, and ignore later ones without sending the event again or logging "already started". Separately, a cutscene state that plays a sound with Wait set but not Loop never finishes, so the mission stalls there. That state should move on.

In the mission test I have a quest started by interacting with a starter object and advanced by a talker, and a race started by a gate trigger and advanced by a finish line. The current expectations encode the bug: the first starter interaction leaves the quest unstarted, and it takes a second one to start it. The talker also needs two interactions before the quest moves from Talk to Run, and the gate needs two entries before the race starts. These components are meant to be one-shot. Their "have I fired yet" handling is probably inverted or set in the wrong place, so the first call is swallowed and the second goes through. That needs a look in the trigger components themselves.

The wanted behaviour is that each one acts on its first call and then stays quiet. To pin the "only once" half, I give the quest a Done state reached from Run on the same "talked" event. A talker that sends again would then move the quest past Run, and the test would catch it. After the quest reaches Run I interact with the starter and the talker again, and assert that the quest is still in Run. I also assert that the log never contains "Mission Quest is already started". For the race, the first gate entry must already put it in Wait. After a second gate entry and two line entries it should be Going, and the log should not contain "Mission Race is already started".

The cutscene problem sits in PlaySound. Today it calls EndAction only when Wait is false. Only WaitForLoop ends the action when Wait is set, so Wait without Loop leaves the action open forever. I could make Wait without Loop wait out the clip length instead. But WaitForLoop is the only waiting path the code has, and Wait has always meant waiting on a loop. So I end the action unless both Wait and Loop are set. With Wait and no Loop, the state finishes while the sound is still playing. Loop without Wait still ends right away, as it does now.

To cover this, the cutscene's After state gets a PlaySound with the door sound and Wait set, followed by a Done state reached on a null event. The test steps until the cutscene reaches Done rather than After, and still checks that the panel alpha reaches 0.2. A comment notes that Wait without Loop holds nothing.